The salesman test only checks that the trader-only decoration sells at his discount when the player has plenty of coin. Nothing covers a player who is one coin short of the discounted price. The buy should then be refused, and it should succeed once the player can pay.

The test boots a played game with the trader on cooldown. It brings up the BuyDecorationPanelView for the trader-only decoration and checks that GetDecorationDiscountPrice comes in under the decoration's CurrencyAmount. It then records the coin balance and buys. The purchase only runs with ample funds, so the affordability check is probably compared against the full price rather than the discount, or skipped altogether, and nothing would notice.

I'll extend this test rather than write a separate one, because the boot setup is expensive and the panel is already open. I spend coins with SpendCoin until the balance is exactly price − 1, then click OnBuyButtonClick. The panel must stay active and GetUserDecoration(24).Owned must stay false. Then EarnCoin(1) brings the balance to exactly the discounted price, so the existing purchase and coin assertions check the boundary at equality. Since the balance is below the full price at that point, the test also pins that the discount, not the full price, is what gets compared. The test name changes to say this.